When the pointer enters a Show panel, the popup it hides goes away, but the game stays paused. Entering the panel should dismiss the popup and resume play by setting the time scale back to normal. The play test should check that both happen.

Right now, Show.OnPointerEnter hides its target, calls show.SetActive(false), and schedules MoveToHere after 5 seconds. It never touches Time.timeScale. Enabling the panel pauses the game, and the test confirms timeScale is 0 at that point. So after the pointer enters, the player is left with the popup gone but time still stopped. I'll set Time.timeScale = 1 inside OnPointerEnter, which is where the dismissal already happens, so hiding and resuming stay together.

The test in PlayTests also has a weakness. It assigns show.show to the panel itself, so hiding the target hides the panel that carries the component. That confuses two separate objects. I'll make a separate "Show" GameObject as the target. Then the test can assert that this object's activeSelf is false and that timeScale is back to 1 right after OnPointerEnter. After that, the existing frame advance checks that the hint is still inactive.